Signing out of a live session does not reliably end it. The local token can survive, or come back, after logout, so the app may still look signed in. Sign-out should end the session both on the site and locally. It should also stay ended even if an earlier request's reply arrives afterwards.

Today `LogoutAsync` only sends the logout call through `CallAsync`, passing the current `token`. It does not clear the in-memory token or the store itself, so local state is left for other code to clean up. I also suspect a reply still in flight could set the cookie back after logout. My plan is to clear first, under `gate`. I capture the token into a local, null out `token` and `signinToken`, bump `generation` so late replies are ignored, and call `store.Clear()`. Then I send the best-effort logout using the captured value rather than the field. Clearing up front means a failed network call still leaves the app signed out.

The existing stale-token test can become a logout test. After signing in, I log out and check that `HasSession` is false, the store is empty, and a fresh `LiveSession` sees no session. Then I put the old token back into the store. A new session should report `HasSession` at first. Its `AccountAsync` should fail with `NotSignedIn`, after which the session drops and the store is cleared again. That proves the site really ended the session too.